The shared settings panel base class is too rigid for newer settings pages. Deleting several profiles always goes through the bulk-delete path, even when a page only knows how to delete one object at a time. Profile rows can show only an icon at its native size, so per-profile icons cannot be drawn at a uniform list size. Derived pages also lack a few common helpers: knowing whether the panel has loaded, its current font scaling, and whether exactly one error-free profile is selected. Some pages need profiles that can be edited but not created, copied or deleted.

Today the delete handler in the settings base panel collects the ItemObject of each selected ProfileItem. It calls DeleteSingleObject when there is exactly one, and DeleteMultipleObjects otherwise. So any derived panel that supports multi-select must implement the bulk method, even if it only knows how to delete one object. I want bulk deletion to be something a panel opts into. I'll add a boolean property, GetMultiDeleteObjectsBundled. When it is set and more than one object is selected, DeleteMultipleObjects is called. Otherwise every object goes through DeleteSingleObject, and the results are combined with &=. Because &= does not short-circuit, every object is still attempted after one fails, and the overall result is false if any single delete fails. That matches what a user expects from "delete these". The flag defaults to false, which changes behaviour for existing panels that override DeleteMultipleObjects. Those overrides still need a look, and the panels that rely on them must set the flag, probably in their constructors.

For icons, ProfileRenderer currently draws item.Icon at its own size and shifts the text by that width. Icons of mixed sizes then misalign the names. I'll let a panel declare that its rows have icons and give one icon size. The size defaults to Globals.StandardListIconSize in both dimensions. The renderer then asks the panel for each row's image through GetProfileIcon and draws it scaled to that size, centred vertically. That virtual still needs a look to make sure it exists or is added alongside. To reach the panel, the renderer needs a reference, so its constructor takes the SettingsBasePanel, and the list setup passes this. Text always advances by the configured width plus 2 when icons are on, even when GetProfileIcon returns null. That keeps names in a straight column. When icons are off, the old item.Icon path remains as the else branch, so existing panels draw as before.

The other additions are small helpers that derived panels keep reimplementing. IsLoaded is set after base.OnLoad runs, so code can skip work before the panel is shown. CurrentScalingFactor returns AutoScaleFactor, but returns (1, 1) when either AutoScaleDimensions or CurrentAutoScaleDimensions is empty. That avoids a meaningless factor on panels that do not autoscale. Derived panels can use it to scale icon sizes.

SetNoCreateDelete hides the New, Copy and Delete toolbar buttons through the existing mToolBar.Hide, just as HideResetButton hides Reset. It is for pages whose profile set is fixed but editable. I considered a flag checked during toolbar setup, but a protected method called from the derived constructor follows the existing pattern.

IsExactlyOneValidItemSelected checks that ProfileList.SelectedObjects has exactly one entry and that SelectedItems yields exactly one ProfileItem. It also checks that the item's Status is not ItemStatus.Errors. I check both counts because the selected objects may not all map to ProfileItems.

Tests should cover several cases. Deleting two items without the flag calls DeleteSingleObject twice and never DeleteMultipleObjects. With the flag set, a two-item delete makes one bulk call, and a single-item delete still goes through DeleteSingleObject. One failing single delete yields false, but the other object is still attempted. With icons on, text starts at the same x for every row, including rows with a null icon. IsExactlyOneValidItemSelected returns false for zero items, for two items, and for one item with errors.